In the intersection helpers that wrap Rhino's PlanePlane and LineBox calls, the boolean the library returns sits in a variable called result2, right next to the out value called result. That makes it hard to tell which one is the success flag. The helpers should read clearly, with behaviour unchanged.

In the plane–plane helper and in LineBoundingBox, each method declares a Rhino out value named result. It then stores the boolean returned by Rhino.Geometry.Intersect.Intersection.PlanePlane or LineBox in result2. It casts result to CcLineSegment or CcInterval for the out parameter and returns result2. The logic is fine, but result2 suggests a second geometric result rather than a flag saying whether the intersection exists. Someone reading it could easily return or cast the wrong one.

I am renaming the flag to intersects in both methods and leaving result as it is. Renaming result too would widen the edit for little gain, since it sits beside the cast and its meaning is clear there. The rename stays local to each method, so no callers or signatures change, and the casts and return paths stay identical. Other helpers in the file probably use the same result2 pattern and deserve a look later. No new test is needed beyond the existing ones still passing.